Barcode layouts saved on one machine do not reliably reopen on a machine whose regional settings use a comma as the decimal separator. The size can come back wrong or fail to parse, and values like border width can quietly fall back to their defaults. A saved layout should reopen with exactly the same sizes and widths, whatever the regional settings of the machine that saved it or the one opening it.

Saving writes the width and height of SizeF as float attributes. Those are probably formatted invariantly, with a dot, since they go through XAttribute. Open reads them back with float.Parse under the current culture, and the comment above the save code says as much. On a comma-decimal culture, "1.5" then either throws or is misread. GetElementFloatValue has the same mismatch with float.TryParse, and there a failed parse is silently swallowed: BorderWidth and any other float read through it drop to the default, which is worse because nothing signals it.

The fix is to parse with CultureInfo.InvariantCulture in both places so reading matches writing. Changing the writer to use the current culture instead would make the files machine-dependent, which is exactly the problem. In the helper I pass NumberStyles.Float together with AllowThousands to the culture-aware TryParse overload, so signs, whitespace and exponents still parse. I will update both comments to describe the invariant behaviour. A test should switch the thread culture to a comma-decimal one such as de-DE, save and reopen a layout, and check that SizeF and BorderWidth come back unchanged rather than as defaults.